The fight state keeps Mutant and Witch seat lists under two names each: a stored field plus a read-only alias (MutantIndexes/NormalMutantList, WitchIndexes/MutantList). The fight logic writes through one name while other code reads through the other, which makes it hard to follow what CheckRolesFinish counts. Each list should have one real, writable name.

Right now DraftRoomState stores `MutantIndexes` and `WitchIndexes` as fields. `NormalMutantList` and `MutantList` are getter-only properties that return those same lists. The fight logic fills and counts Mutant seats through `MutantIndexes`. That happens in FindWolfMen and in the role-5 collector. It fills and counts Witch seats through `WitchIndexes`, in FindVampires and CollectSpecialRoleIndexes. Any other code that uses `MutantList` or `NormalMutantList` is working on the same objects under a second name. I want one name per list. So I am turning `NormalMutantList` and `MutantList` into the initialized fields and dropping `MutantIndexes` and `WitchIndexes`. I keep these two names rather than the old field names because the counters beside them are already named `MutantDoneCount` and `NormalMutantDoneCount`. Matching names make the pairing in CheckRolesFinish easier to read.

The naming is confusing: `MutantList` holds Witch seats and `NormalMutantList` holds Mutant seats. The existing comments reflect this, and I only update the names in them. Every call site in the fight logic has to switch over: the four Add calls and the two Count reads. Any other reference to the old field names still needs a look. The other aliases, such as `CornClodList`, `GuardIndexes` and `MoonClodList`, stay as they are. A test should check that Witch and Mutant seats land in `MutantList` and `NormalMutantList`, and that the finish counts compare against those lists.